The routine that finds which grid cells a line segment passes through puts the first cell crossing in the wrong place whenever the cell size is not 1. The first border step is computed as if it were one world unit long instead of reaching the real edge of the starting cell. Cells can be missed or wrongly included near the start of a line, and the result depends on cell size. This happens in all four direction cases: x-major and y-major, both forwards and backwards. The crossing should be placed at the actual cell border so results are correct for any cell size and any start point inside a cell.

In each of the four branches, the walk keeps a current minor-axis value and a next one, then adds cellSize × slope per cell. The starting nextY (or nextX) is built as (Math.Floor(x1 / cellSize) + 1 − startX) × slope + y1, with the matching variables in the other branches. The existing comment states that Floor(x1 / cellSize) equals startX, so this collapses to a constant of one unit times the slope. That mixes a cell index with world units. With cellSize 10 and slope 0.5 from y1 = 0, the first border crossing gets y 0.5 instead of 5, and every later value is shifted by the same error. The comment presents this as intended, so it has to be rewritten, not just the expression.

The fix is to use the real distance in world units from the start coordinate to the far edge of its cell, which is (Floor(x1 / cellSize) + 1) × cellSize − x1. Multiplying that by the slope and adding y1 gives the true crossing value. I apply the same form to the reverse x case, starting from x2, and to both y-major cases, starting from y1 and y2. I keep the per-step increment as it is, since cellSize × slope is already correct. A start exactly on a border yields a full cellSize step, which is right. Math.Floor handles negative coordinates correctly, which plain truncation would not.

A test should use a cellSize other than 1 and check the set of visited cells. Useful cases are a start at a cell corner, such as (0,0) to (30,15) with cellSize 10, and a start in mid-cell, such as x1 = 3. Each of the four directional branches needs its own case.